The test scene for the main menu has no play button and no music or sound switches, so tests cannot exercise starting the endless game or toggling audio from the menu. Wire these three controls into the menu scene so tests can press them by name (PlayButton, MusicButton, SoundButton) and check the game's reaction.

Right now ServiceScenes builds the main menu's canvas with a UIMainMenu component and its diamondsText, then the IAP panel and the other service objects. Nothing in that scene stands in for the play button or the audio switches. UIMainMenu is getting ButtonPlay, ButtonMusic and ButtonSound, and the tests drive the menu with "button PlayButton", "button MusicButton" and "button SoundButton". That needs objects with those exact names whose click invokes the menu methods. I create each one as an object under the canvas and attach the handler with OnClick, the same way other scene entries are wired. Binding straight to the live menu's methods keeps the scene table free of any play logic of its own. I also update the summary so it lists the new controls.

The tests should pin several things down. Play, with ads on, shows one interstitial and stays in MainMenu until the interstitial closes, then loads SingleMain with CampaignMode cleared, even after a campaign level. With ads off and the tutorial unfinished, Play goes straight to Tutorial. Each switch flips MusicOn or SFXOn at once, music volume follows, and a muted SFX setting suppresses later sounds.